The army battle-state enum cannot express an army that abandoned the match or one whose battle has not yet begun. The mana-collection check compares against an obsolete mana-well state name. Other code needs an army point-value accessor. I want these in place so everything compiles against the current mana-well enum and army state reporting is complete.

The army battle-state enum currently has Active, Eliminated and Withdraw, plus Unused earlier in the list. I need an Abandon state that is distinct from Withdraw. I also need a NotStarted name, and I'm making it an alias of ArmyBattleState_Unused rather than a new value. That keeps the numeric values of existing members stable, so anything that stores or sends these states won't shift. Code that switches on the enum should probably be checked for whether Abandon needs handling.

In mana collection, the floatie "Mana Well Exhausted" checks ManaWell.MANA_WELL_STATE.DEPLETED. The other call sites are moving to ManaWell.ManaWellState.ManaWellState_Off, so I'll match them. This should probably fire only when the well reads as off.

Some callers probably expect getArmyTotalAPV, so I'm adding it as a thin wrapper over GetTotalBuildPoints. That avoids duplicating the counting logic. A test should pin that the two return equal values. It should also check that the exhausted floatie appears when collection leaves the well in the off state.